The polling timer that checks whether the PCR still exists gets its "no repeat" period from a bare -1, both when it is created and when the callback re-arms it. A reader has to know the Timer convention to see that this means one-shot. The intent should be readable at a glance, with behavior unchanged.

Right now timerVerificarExistePCR is built with a due time of SettingsManager.Settings.DelayVerificarPCR and a period of -1. VerificarPCRCallback re-arms it through Change with the same literal, and only while VerificarPCR keeps returning true. For System.Threading.Timer, -1 means the periodic firing is turned off. That is what keeps one check from overlapping the next, but the magic number hides it, and the comment above the constructor repeats the literal. I'll swap both -1 occurrences for Timeout.Infinite and update the comment to name the constant.

Timeout.Infinite is defined as -1, so the timing and the re-arm flow don't change at all. The file already uses Timer from System.Threading, which probably means that namespace is imported and Timeout resolves without a new using. That's worth confirming at build time. A test should show that after the change the callback still runs only once per due time and re-arms only while VerificarPCR returns true.